Reversed mutual fund transactions are still counted in reports. The top customers holding figure adds up units from every transaction, reversals included, so customers who had a purchase reversed show inflated holdings. Reversed transactions should no longer count towards a customer's holding.

The TopCustomersData query builds each folio/fund holding from a subquery that sums SignedUnits over mftransaction, joined to trantype, up to @AsOnDate. It then values the holding at the NAV and groups by investor. A transaction listed in the reversal table is never excluded, so its units still go into the holding. The same gap exists wherever holdings are taken from mftransaction. The shared HoldingJoins, the posted-instalment checks and the transaction browser queries all read the raw table.

I'm defining one shared LiveTransactions derived table, mftransaction minus the tranids in reversal, and swapping it in for the raw table name. I prefer that to adding a NOT IN condition in each WHERE clause, because one definition keeps all the queries agreeing about what "live" means. The alias t stays the same, so the joins and filters are unchanged. A test should check that a folio with a reversed purchase gets a lower Holding, or drops out of the top-customers list, while its other transactions still count.